Once a Template or ExtendedTemplate has been read, changing TemplateFID or ExtendedTemplateFID has no effect on later reads. The old template keeps coming back, so code that swaps a template works with stale data. Reading after a change should give the newly referenced template. Separately, matching snappoints by position number should not fail when there is no standard cross-section to match against.

Right now the private template and extendedTemplate fields are filled lazily on the first read of Template and ExtendedTemplate. The TemplateFID and ExtendedTemplateFID setters only write the attribute on the feature, and the comment on the cache fields even says the caches are not cleared. Any read that comes after a change therefore returns the template the feature pointed at before. The simplest fix is to null the matching cache at the top of each setter, so the next getter reloads from the new FID. I'd rather invalidate than load eagerly in the setter, because the value may be null (no template) and the getters already handle loading. Each setter only clears its own cache, which keeps the two templates independent. The doc comment needs to be updated to say this.

In the snappoint linking, standardCs.GetSnappoint is called whenever newSP.PositionNumber has a value. If no standard cross-section was found, standardCs is null and that call throws. I'll also check that standardCs is not null, so those snappoints get no link, as the comment already describes for unmatched ones. Tests should cover reading, changing the FID, and reading again for both templates, including setting the FID to null. They should also cover linking when the standard cross-section is missing.